ReverseID in NSMyParser uses opaque local names (tmp1, tmp2, tmp3, out1). This makes the byte-reversal loop hard to read and review. Rename them so the intent is obvious, and keep the behaviour exactly the same for every device_id and len.

ReverseID reverses the low len bytes of device_id. On each pass it adds the current low byte (tmp1 % tmp2, with tmp2 fixed at 256) into out1. It multiplies out1 by 256 unless this is the last iteration, then divides tmp1 by 256. The loop counter is tmp3. None of these names says what it holds, so a reader has to trace the arithmetic to see that tmp2 is the byte base and tmp1 is the value still to be consumed. I'll rename them to byte_index, byte_base, remaining and reversed. That is purely cosmetic.

I'm deliberately not rewriting this with shifts and masks, even though that would be the idiomatic form. Keeping the same arithmetic and casts guarantees identical results, including odd cases. When len is 0 it returns 0. When len is above 4, the multiplication by 256 is truncated by the UInt32 cast. The signature stays the same, so callers need no changes. A test should pin down known reversals for len 1 through 4, plus the len 0 case, and compare the outputs before and after the rename.